The pipe-settings class that drives the head-loss calculation has names that say little about what they hold. Some are methods where a simple value is expected. Others are too generic to tell which loss formula they belong to; for example, a plain "flow exponent" could belong to any of them. Anyone reading or extending the head-loss code, or the forms and reports that use these settings, has to guess what each value means. We want clear, formula-specific names that read as plain values throughout. Calculated results must stay exactly the same.

The head-loss routine switches on the settings' loss method. For Hazen-Williams it combines a coefficient, a flow exponent, a diameter exponent and the C value. Nothing in the names ties the two exponents to Hazen-Williams, so they are easy to confuse with the empirical branch's parameters. Darcy-Weisbach calls a getter for kinematic viscosity. The default branch calls three getters for an empirical coefficient and exponents, and that branch works in L/s and mm. The numbers are fine; the problem is naming.

I am making the settings members properties whose names carry the formula they belong to: the Hazen-Williams constants get that prefix, and the empirical ones get the prefix of that formula. Viscosity becomes a plain property. Keeping the getters and adding aliases would leave two names for one value, so I am renaming outright and updating every caller. The same settings type is read by the settings dialog, the report writer and the pressure and diameter checks, and I will update those callers at the same time. Callers I have not yet checked still need a look, because anything left on the old names will no longer compile.

The formulas must not change. That covers the sign on the exponents (0.0 minus the exponent), the ×1000 flow conversion and ÷10 in the default branch, and the velocity expression. The zero-viscosity guard that sets Reynolds to 0 stays as it is. A test should fix HeadLoss, Velocity and Reynolds for one input per method, including zero viscosity under Darcy-Weisbach. The values it checks must be the ones the current code produces.